Errors logged by the nomenclature send worker carry the ping worker's name, so a failed menu send looks like a ping failure. The worker should identify itself by its own name in everything the base worker reports, so that problems can be traced correctly.

NomenclatureSendWorker passes nameof(PingWorker) to its base constructor, along with a twelve-hour interval and the logger. This is probably a copy-paste slip. The base keeps that string as the worker's name, and probably uses it as the WorkerName in its error log when a run throws. A nomenclature failure would then show up as "[PingWorker] ..." and send anyone debugging to the wrong worker.

I'll pass nameof(NomenclatureSendWorker) and leave the interval and logger argument unchanged. I prefer nameof to a string literal because the name then follows any rename of the class. I should check whether anything else depends on the worker name, such as config keys, lookups or dashboards filtering on "PingWorker", since those would now see a different value. The other workers probably deserve a quick look for the same slip. A test should construct the worker and assert that its Name is "NomenclatureSendWorker" and not "PingWorker".